The adventure-mode screen sizes and walks its character control-block array with a bare literal 26, repeated across init, the per-frame update, the teardown clear, and the marshalled field size. Slot 24 is also picked out by number for the moving character. If the set of parts ever grows or shrinks, these copies can drift apart and index past the array or leave slots unallocated. The slot count and named slots should come from one definition of the adventure parts, matching how the other screens are moving.

Right now game_adv_init allocates G_AdvCtrl.ctb with 26 entries and fills every one with a fresh CHR_CTB, because _UpdateAdvParts and _ClrAdvPartsOne read status on each slot without a null check. _UpdateAdvParts loops to 26, the stage-end cleanup calls _ClrAdvPartsCnt(0, 26-1), and game_adv_main moves the character by passing ctb[24] to SetChrPos. The MarshalAs SizeConst on GMADV_CTRL.ctb is also 26. None of these numbers are tied to each other, so the only thing keeping them consistent is care.

The GMADV_IX enumeration already gives names to the adventure parts, and its GMADV_IX_CNT member should be the element count. I'll cast that count to int for the allocation, the init loop, the update loop, the upper bound handed to _ClrAdvPartsCnt, and the SizeConst. Slot 24 becomes GMADV_IX_SAYUKI. I'm assuming the enum maps that name to index 24 and has exactly 26 members before the count. I still need to check that, since a mismatch would quietly shift which sprite moves. A separate const int would fix the count but not the magic 24, and the enum already exists, so I'll use it. The same treatment is going to the select, stuff, story, name and results screens so they all follow one pattern.

Runtime behaviour should not change as long as the cast values match the old literals. A test should confirm that ctb.Length equals GMADV_IX_CNT with no null entries after init, that the sayuki part is the one moving during the stage-move case, and that the stage-8 teardown clears every slot once without dereferencing null.